Equation log entries in the GB50017-2013 equations use an inconsistent mix of priority names: Minor, Main, Important. This makes it hard to filter or rank the calculation report by importance in a predictable way. All equation logging should use one consistent priority scale. In this file, the flange-plate-length reference equation should be reported at the low end of that scale, so that it keeps its place as a secondary, supporting calculation in the report.

This equation writes the flange plate length to the log in two branches. One branch is taken when MustApplyTimesFactor-style logic calls for the times factor, and includes TimesFactor in the formula. The other branch omits it. Both branches pass "Reference" as the clause and tag the entry with EQuationPriority.Minor. Elsewhere in the same namespace, other equations use Main and Important. The effort now underway moves everything onto a uniform High/Low vocabulary. The weld length equation goes from Main to High, and the interior/outer flange ratio equations go from Important to High. Minor is the obvious counterpart of Low, so this file maps Minor to Low.

The mapping has to be applied identically in both branches. Otherwise the same quantity would show up at a different priority depending on whether a times factor applies, which would be confusing when filtering. The format strings, the argument arrays and the "Reference" clause stay exactly as they are. Only the priority argument moves. I'm keeping this a straight rename rather than re-evaluating each equation's importance, because the goal is consistency of naming, not reclassification.

The enum itself probably needs to gain or rename members. Any remaining references to Minor, Main or Important across the project will have to be updated in the same sweep or the build breaks, so that still needs a check. Any report filter or renderer that switches on the old member names also needs a look. A test should confirm that both branches of this equation log with Low priority and that the rendered text is unchanged.